On Mono, text typed into the empty last row of the character grid gets lost. A row appears, but the name typed into it never reaches the data, so a name followed by a number does not become a complete entry. The new row should keep what was typed, whether the user moves on with a key or a click, and moving between cells must not crash.

Right now the form overrides ProcessCmdKey. When the character grid is in edit mode and the key is Return, Tab or Shift+Tab, or a key the editing control does not want, it calls grid.EndEdit() before passing the key on. That works around Mono ending the edit (and redrawing the grid) partway through moving to the next cell, which crashes. It does not help the new row, though: Mono hands over that row's text only after CellEndEdit, so ValueChanged has nothing to read yet.

I'll handle this in DataBox's CellEndEdit handler instead. On Mono, when no mouse button is down or the edited row is NewRowIndex, I defer the work with BeginInvoke until the move has finished. The deferred call remembers the destination cell, points CurrentCell back at the edited cell, runs ValueChanged, and then returns to the destination. It skips that last step when the destination is the new row, because on Mono the row add would stay pending and the row would vanish on initialisation. Since all the Mono timing now lives there, I'm dropping the ProcessCmdKey override. Its forced early EndEdit is probably redundant now and could get in the way.

The tests need Application.DoEvents after the Return key and after a click, so the deferred call actually runs. They should pin this case: type "Mage" into row 6 without ending the edit, click column 1, enter "4". That should give 4 data rows, with name "Mage" and value "4" on row 3, and a grid row count of 3 + 4 + 1.